Each item window (hand, storage, garbage) uses its own state numbers, so shared calling code cannot ask any of them to "open the item view" or "confirm an item" by one common name. The hand window is the hardest case: which state "open" means depends on its icon type.

Today `setState` in HandItemWindow stores whatever value it receives. Nothing means "show the items", so a caller must know `iconType` and pick `STATE_WAIT` or `STATE_ITEM_USE` itself. The storage and garbage windows are gaining plain aliases for item, open and dump-confirm. Storage and garbage can alias open to their wait state. The hand window cannot do that as a compile-time constant, because the answer depends on `iconType` at runtime.

So I am giving the hand window its own open value, 8, which does not clash with the listed states up to `STATE_CLOSE` = 7. `setState` turns it into `STATE_WAIT` when `iconType == 0` and into `STATE_ITEM_USE` otherwise, before anything else runs. The raw 8 is never stored. Confirm can simply alias `STATE_ICON_SELECT`.

One edge case: `iconType` must already be set before anyone passes the open value. Every non-zero type falls through to item use. Callers still need to move to the shared names.

A test should check three things:
- open with type 0 acts exactly like `STATE_WAIT`;
- open with type 1 acts exactly like `STATE_ITEM_USE`;
- the stored state is never 8.